In Trick or Treat, a player who morphs into another role ends up with the wrong role state. The morph event receives the target role, but the player's entity never actually switches to it, and the sandbox lock is keyed to the player's old entity type rather than the role they are becoming. After a morph, the player should really hold the new role, and be locked under it and released from the old one.

Right now the morph handler fetches the entity twice with the same unique id, so `newRoleEntity` and `oldRoleEntity` are the same object. The old comment says so, but the code still treats them as two entities. It locks using `newRoleEntity.Playable.EntityType`, which is still the old type at that point. It unlocks using `oldRoleEntity.Playable.EntityType`, which is the same value. So lock and unlock cancel each other out on the old role. The `_roleToMorphInto` value read from the event data is never used to change anything. The player keeps the old role and only the transform work happens.

The fix is to lock explicitly under `_roleToMorphInto`, unlock under the current entity type, and only then call `RoleAssigner.ChangePlayerRole(newRoleEntity, _roleToMorphInto)`. That call has to come after the unlock, because the unlock reads `Playable.EntityType`. If the role changed first, the unlock would hit the new role. I'm not collapsing the two variables into one here. I'm only rewriting the comment to describe the one-entity flow.

Things I still need to check:
- what `ChangePlayerRole` does when a player morphs into the role they already have
- whether it updates `EntityType` itself

A test should morph a player and assert three things: the role is the new one, the sandbox lock is registered under that new role, and the lock on the old role is released.